The RTF that BundleFormats produces can swallow the first letter of the text or merge a line's text into a control word. For example, text starting with "x" becomes "\ansix", and a newline followed by "d" becomes "\pard". Plain text should survive the RTF export unchanged.

Rtf starts the builder with "{\rtf1\ansi" and then goes straight into AppendRtfText. The escape loop writes "\par" for a newline, but "\tab " already ends in a space. In RTF a control word keeps reading letters until it hits a delimiter. So any text that starts with a letter extends "\ansi" into a different word, and any line after a newline that starts with a letter turns "\par" into something like "\pard" or "\parfoo". Readers then ignore that unknown word or apply it, and either way they lose characters or break the line handling.

The fix is to put the delimiting space straight after each of these control words, the same way "\tab " already does. RTF treats that space as part of the control word, so it never shows in the output. I could add a space only when the next character is a letter, but that means looking ahead for no real gain. Tests should check text that begins with a letter, a newline followed by a letter, and a leading space, which must still come out as a single visible space.